The "colors" super hit restates the rule for which pieces join the chain, which is the same colour-matching rule the single-colour super hit already has. Two copies of that rule can drift apart. Make the multi-colour hit reuse the single-colour hit's chain behaviour so both stay consistent.

SuperHitColors extends TSuperHit. Its preUpdateBoard first recolours the pieces around the targeted item. Its own onAddItem then adds any item whose type passes checkType against this.item.type, calling addItemType. That second step looks like the single-colour hit's behaviour. I am inferring that SuperHitColor already implements the same onAddItem. I need to confirm that it has the same null guards and the same checkType test before I rely on it. I also need to check that SuperHitColor's constructor accepts a SuperHitType, so the base(pSuperHitType) call still compiles.

A shared helper in TSuperHit would also remove the duplicate. Inheriting is simpler, and it states the real relationship: this hit is a colour hit with an extra recolouring step first. I still need to check whether SuperHitColor overrides preUpdateBoard or anything else that this class would now inherit. The override here replaces its preUpdateBoard, and the early return when item is null stays. A test should confirm that the neighbours are recoloured and that every piece of the target's colour ends up in the chain.